The solver does not build cleanly. Callers disagree about what the equation system's "get all equations" call returns: one expects a list, another an array. Callers also cannot ask an equation or polynomial for its Lagrange degree without passing the kill threshold. I want one consistent shape that every caller can iterate, and a usable default threshold, so the solver and its new tests compile and run.

In the point-checking branch, this file stores sys.getAllEq() in a List<EquationStr>. Another caller stores the same method's result in an EquationStr[]. Both cannot compile against a single return type, so the mismatch has to go. I'm letting this local infer its type with var, because the loop only does a foreach over EquationStr, which works for a list, an array or an IList. The chemistry caller moves to IList<EquationStr>, and the other caller also uses var. Nothing here relies on List-specific members. Positional access on the system probably goes through get_equation, which is getting an indexer beside it.

EquationStr.FindDegreeLagrange picks either the right side or L-(R) and hands the work to PolyStr.FindDegreeLagrange. Callers that only care about the variable should not have to invent a threshold. I'm giving killDegree and killDeg a default of 10 on both methods rather than adding overloads, so the value forwarded from the equation is the same as the one the polynomial would use by itself. A test should check that a one-argument call gives the same degree as an explicit 10, and that iterating getAllEq still yields every equation in the system.